The test that ticks Maintain on a user's row currently sets the cell value straight on the view. That skips the path a real mouse click takes through the grid. The test should tick the box the way a click does, so it checks that clicking Maintain also ticks View and sets the Option to "M".

Right now the test finds the row whose Name equals Other and checks that its Option is "N". It then calls View.SetRowCellValue(Row, "CanMaintain", True) and asserts that CanView turns True and Option becomes "M". Writing the value directly only proves that the data layer reacts to the change. It does not prove that a user clicking the checkbox gets the same result. The grid probably handles the tick in its content-click handling, and it probably only lets the boxes be edited on the focused row.

So I'll get the DataGridView out of Control's child controls with OfType and Single. I'll make the colCanMaintain cell on that row the CurrentCell, which gives the row focus. Then I'll call the non-public OnCellContentClick through reflection with a DataGridViewCellEventArgs for that cell, which is what a mouse click raises. The same assertions then check the cascade to View and the Option value. I still need to confirm the column is really named colCanMaintain and that the control holds exactly one grid.